When a single row is deleted from the Fennotro grid under Mono, the deleted-row tag notification reports the wrong tag. It carries the tag of the row that becomes current after the deletion, not the tag of the removed row. Code that reacts to this notification, for example by dropping the matching record, acts on the wrong item. The notification should always report the removed row's own tag, on Mono as well as on .NET.

Today OnRowsRemoved raises OnDeletedRowReturnTag(rowDelTag) when e.RowCount is 1. rowDelTag is a single field that RowEnter appears to fill with the entered row's tag. Under Mono the grid moves the current cell to the next row before it raises RowsRemoved. RowEnter fires for that neighbour and overwrites rowDelTag, so by the time OnRowsRemoved runs, the field holds the neighbour's tag. Depending on event order is fragile. I'd rather capture the tag at the point the removal is requested, before the grid does any cell shuffling. Overriding CreateRowsInstance lets me supply a DataGridViewRowCollection subclass whose Remove and RemoveAt overrides record the row's Tag on the grid and set a flag. Each override wraps the base call in try/finally so the flag is cleared even if removal throws.

OnRowsRemoved then prefers the captured tag while the flag is set, and falls back to rowDelTag otherwise. That keeps the existing behaviour for removals that don't go through those two methods, such as Clear or data-bound changes; I should check whether those paths are relevant. Multi-row removals still raise nothing. A test should delete a middle row via Rows.RemoveAt and via Rows.Remove and assert that the notified tag equals the removed row's tag, not the next row's. It should also check that later non-collection removals aren't affected by a stale captured tag.